The battle-score race event cannot be used from the welfare area. Clicking it from the main window should open a panel that shows the player's current place and lists the rank bands (1st, 2nd–3rd, 4th–10th), each with its award items. Today the panel does not come up properly, so players cannot see where they stand or what they can win.

Inside the Scenes registration block, every welfare panel that builds rows at runtime gets its cell prefab assigned in a RegisterPrefab callback. Examples are CostGoldDailyAwardPanel, CostGoldAccumulateAwardPanel and LoopSignPanel. BattlePointRacePanel has no such entry, so its prefab references stay empty when it is instantiated, and it cannot build its tab or its rank rows. This panel needs more than the others. It has a tab that is a hub cell, so it should reuse boonActiveCellPrefab. It has info rows built from BattlePointRacePrefab. Each row in turn fills its item grid from ShowItemInfo. That means the callback has to set both bnPrefab and infoPrefab, and also set showItem on the loaded row prefab. Setting it in the same place keeps all the wiring in one spot and avoids inspector links.

A test should enter a city, click MainWindow.ShowPointRacePanel, and wait until the panel shows. It should then check that myRank reads "[FFFF00]1", that the row labels are exactly "第1名", "第2-3名" and "第4-10名", and that the first row's first item is gold. Finally it should check that no exceptions were raised.